Projects restored from a backup-manager backup cannot be told apart from projects restored any other way. Today the device controller only records a general restore-history type, which can be set but not read back. I want to be able to read that general type, with a sensible default when nothing was recorded. I also want to record, read and clear whether the project came from a backup-manager restore, so later code can treat those projects differently.

Right now this static helper in BelneVel.AtomsServices has only a setter, SetRestoreHistory. It writes a HistoryRestoreType under the "RestoreHistory" property on the IDeviceController, and nothing reads it back. I'll add a getter that checks ContainsProperty first. When the property is missing it returns HistoryRestoreType.Default instead of calling GetPropertyValue on a property that isn't there. The backup-manager flag needs three states: true, false, or never a backup-manager restore. So I'll use a nullable bool stored under its own property rather than add a new value to the existing enum, which would mix two separate concerns. Setting null deletes the property, so a missing property is exactly what means null. The getter is an extension method, the others stay plain static calls. Callers will probably need updating where backups are restored. Tests should cover the default when the property is missing, a round trip of true and false, and that setting null clears the property so the getter returns null again.